The locked state reached when the trial's clock check fails is called "Tampered", which wrongly accuses users of tampering when their system clock has simply moved backward. The status should be named for what actually happened, so code, messages and support conversations describe it accurately.

The trial evaluation returns a LicenseStatus whose mode is LicenseMode.Tampered when the clock check fails. In that case it returns the record unchanged, with zero days left. So I'm renaming the enum member to ClockBack rather than adding a second mode. A separate mode would leave two names for one condition, and every switch would need to handle both. The behaviour stays exactly the same. Only the label changes.

The rename has to reach every reference. The Locked property on LicenseStatus must treat ClockBack as locked, just as it did Tampered. The comment beside the saved record also needs to refer to the new name. Any UI text, logging or switch over LicenseMode probably refers to Tampered too and needs a look. If the mode is ever persisted or serialized by name, stored values could break, so I need to check that as well. Tests should confirm that this path yields ClockBack, that Locked is true, that CanUseEmergency is false, and that the returned record is unchanged.